The game, content and menu test classes each carry their own copy of the helpers that type commands into the host and wait for output. These copies have already drifted apart: only some include the failing output in the assertion message. I want one shared set of helpers.

GameTests currently defines its own static Run, which feeds each command to GameHost.Run and joins the output lines. Its Until waits 0.02 at a time for up to 1000 steps until the predicate holds, then calls Assert.True(done(o)) with no message. ContentTests has the same pair plus a string-line overload of Until, and its assertion passes the output as the message. MenuTests only has Run. The duplication is why they drifted. I'm moving them into one static class, Play, which all three classes pull in with a using static directive. That way the call sites stay Run(h, ...) and Until(h, ...) unchanged, and I don't have to pass around a base class or an instance.

Play takes the richer versions: the assertion with the output as its message, and the line-based overload. As a result, GameTests gains a useful failure message without any change to its behaviour. After removing the helpers, GameTests probably no longer needs some of its usings, such as System.Text, and that still needs a look. The existing tests should pass unchanged. It is worth checking that a timeout in GameTests now reports the collected output.